The USB device-notification setup and teardown in this view model is hard to read. It spells out full namespaces such as System.Runtime.InteropServices.Marshal and System.Windows.Interop.HwndSource on nearly every line. It also sets the unmanaged filter buffer to IntPtr.Zero and then immediately assigns it again. I'd like these methods tidied so the interop calls read cleanly, with nothing about registering for or unregistering from device notifications changing. The goal is easier maintenance of code that is already fiddly, because it deals with marshalled structures and window hooks.

ViewLoaded gets the view's HwndSource and adds the WindowsProc hook before registering. It then builds a DEV_BROADCAST_DEVICEINTERFACE, sizes it with Marshal.SizeOf, and copies it into an AllocHGlobal buffer with StructureToPtr. It calls RegisterDeviceNotification with DEVICE_NOTIFY_ALL_INTERFACE_CLASSES and frees the buffer right away. ViewUnloaded gets the HwndSource the same way and passes _notificationHandle to UnregisterDeviceNotification. None of this is wrong. The noise comes from fully qualified type names. The same line that declares the source already casts with a bare "as HwndSource", so the full System.Windows.Interop prefix on the declaration adds nothing. The buffer is also declared as IntPtr.Zero and then reassigned on the next line.

My plan is to drop the namespace prefixes on HwndSource and Marshal and fold the buffer declaration into its AllocHGlobal call. HwndSource already resolves unqualified in this file, so that part is certain. For Marshal, I still need to confirm that a using for System.Runtime.InteropServices is present, which is likely since the P/Invoke declarations need DllImport. If it is missing, I add it. I'm leaving System.Windows.MessageBox qualified. The file may pull in another MessageBox type, and I don't want to start an ambiguity in a cleanup.

The order of operations must not change. The hook is added before registering, dbcc_size comes from the marshalled size, and the buffer is freed after the call, since registration copies the filter. The zero-handle check and its message box also stay exactly where they are. The unload path and how it treats a zero handle are outside this tidy-up.

This is purely textual, so no behaviour should move. The check that matters is that the project compiles with no new ambiguity errors. A manual run should still show device arrival and removal messages reaching WindowsProc, and unloading the view should still unregister the notification.